In the ads setup code, the local holding the Heyzap incentivized ad listener is misspelled "incenvivisedAdListener", which makes the code harder to read and search. The AdMob interstitial path also stores the "LevelHandler" object in a local named like a type, used only once. Both should be cleaned up without changing behavior.

The incentivized listener is a delegate of type HZIncentivizedAd.AdDisplayListener. It logs completion or incompletion events to googleAnalytics and is passed to HZIncentivizedAd.setDisplayListener. Its local name has a typo, which stands out next to the correctly named videoAdListener and makes a search for "incentivized" miss it. I rename it to incentivizedAdListener in both places where it appears, the declaration and the setDisplayListener call, and leave the delegate body alone. Since it is a local inside one method, nothing outside that method depends on the name.

Further down, the interstitial path looks up "LevelHandler" with GameObject.Find, assigns it to a local that is also called LevelHandler, and sends "calling_admob" to it. The PascalCase name looks like a type, and the variable is used once. Chaining the call directly is clearer. The behavior stays the same: if the object is missing, the call still throws a null reference, just as it does now. The existing comment already states that the scene needs that object. There is no logic change here that a test could pin down; compiling cleanly is enough.